The health bar's drawn width assumes a maximum of 200 instead of using the configured HpBarMaximum. If that maximum is ever changed, the bar fills to the wrong proportion. The bar should always scale against the real maximum so that full health draws a full bar.

The update step moves displayHp toward currentHp: up by a quarter of the gap per frame, down by a sixth, both scaled by GameBase.FrameRatio. It then sets s_scoreBar.DrawWidth to s_scoreBar.Width times displayHp / 200. A comment admits that 200 duplicates HpBarMaximum and has to be edited by hand whenever that changes. That duplication is the whole problem, so I divide by HpBarMaximum directly and drop the comment. I'll check that HpBarMaximum is a double or that displayHp is, so the division stays floating-point and does not truncate to zero or one.

While I'm here, the explicit (double) cast on the upward step is redundant. Math.Abs of the hp difference already yields a double, assuming currentHp and displayHp are doubles, which I should confirm. With that, dividing by 4 is still floating-point and the behaviour is unchanged. A test should pin down that DrawWidth equals Width when displayHp equals HpBarMaximum and is half of Width at half the maximum, even with a maximum other than 200.